Across the framework code, including the screen fader under H.Framework.Scenes and the audio toggling code under H.Framework.Audio, members are accessed through a redundant `this.` qualifier. It clutters the code and clashes with the style used elsewhere. Strip the qualifier wherever it isn't needed so the sources read consistently, without changing any runtime behavior.

The fader component adds an Image in Awake, makes it transparent and non-raycast, and subscribes its OnSceneLoaded handler to SceneController.OnSceneLoaded in OnEnable, removing it in OnDisable. On load it fades out, and FadeIn and FadeOut both route to Fade, which kills running tweens on the image and calls DOFade with duration, using SetUpdate(true). Every member access there carries `this.`. The audio class does the same with sfxEnabled, sfxMixer, sfxSources, MusicSource and OnChange. None of these names are shadowed by a parameter or local, since the parameters are sceneName, alpha, mode, value, clip and volume. So removing the qualifier resolves to the same members.

I'm leaving the logic alone: I'm not changing OnChange to a null-conditional, and I'm not reordering the subscription calls. That keeps this a pure style pass. The thing to check is that adding and removing the method-group delegate for OnSceneLoaded still refers to the same instance method, so unsubscribing stays symmetric. Existing behavior tests should pass unchanged. A compile with style analyzers enabled is probably the real check.